When the lucky spin wheel is opened offline and the player taps the free spin, they get the no-internet message, but the free spin is used up anyway. Reopening the wheel after the connection returns shows no free spin, even though days have passed since the last real spin. A failed offline attempt should not cost the daily free spin.

Right now the spin handler writes spin_dt to UnbiasedTime.Instance.Now(), saves it to PlayerPrefs and sets was_free_spin before it checks whether a free spin is allowed at all. That check runs when the spin is not bought and world_time is still DateTime.MinValue, meaning the wheel was opened without server time. The internet check then returns early, but the new timestamp has already been saved, so the next opening sees a recent spin_dt and hides the free button. The fix is to run the timestamp save and the was_free_spin flag only after the free-spin checks pass.

There is a second case. The wheel opens offline, but the connection is back by the time the player taps. Here I fetch world_time again. If it is still MinValue, I show the "@time_is_syncing_with_server" status and return. Otherwise I compute freespin from whole days since spin_dt, update btn_free and btn_buy, and return if no free spin is due. The test should set spin_dt two days back, tap the free spin offline and get the no-internet status with last_won_idx unchanged. Then it goes back online, reopens the wheel and expects btn_spinfree to be active.